The address-book search test only checks how a contact with just a company is listed. It should also check that a contact with a personal name and no company shows the name, with an empty organisation column. Leftover test data should not persist between runs.

Today the search test posts "print" through lbtnFind and asserts that a company-only contact shows "Print Shop" in the atSearch_to0 cell with an empty atSearch_org0 cell. The opposite case, a person with no organisation, has no check. A rendering change could leak an empty company or a stray separator into that row and go unnoticed. I'll post "taylor" and assert the exact cell markup: "Susan Taylor" in the "to" cell and an empty org cell. I match the literal HTML, in the same style as the existing assertion, not a loose regex. This pins both the name and the empty column. I still need to confirm that the fixture data has that contact with no company.

The server fixture's teardown stops the process but leaves the Data directory behind. A later run could start from stale contacts and pass or fail for the wrong reason. So the teardown should also delete Data recursively after the server exits.